The cheque printing report leaves database readers open. The reader from the PAO/STO lookup, the treasury-name reader, and the cheque readers that are fetched once as a check and then fetched again are never closed. Under load this probably holds connections until the pool runs out. Separately, when the amount in words is long enough to need a third line, splitting it can throw an out-of-range error or put the wrong text on the line. Every reader should be released once it has been used, and long amounts should split cleanly without throwing.

The lookup that sets Session["goffice"] calls earth.GetPAOSTO, reads at most one row and then drops the reader. The treasury-name block does the same with dr3 from cheque.GetTreasuryName. In the cheque flow, dr1 is used to check whether any row exists and is then assigned a fresh reader from LineChequePrinting or LineChequeDOPrinting, so the earlier reader is replaced without ever being closed. The comments next to this code already say the readers are never disposed. Until garbage collection runs, each of these readers probably keeps its connection open.

For the single-use readers I am using a using block around GetPAOSTO and try/finally around dr3. dr3 is declared first and assigned afterwards, so try/finally fits the existing shape with less restructuring. dr1 is reassigned several times, so one using block cannot cover it. Before each reassignment I dispose the reader it currently holds. There are two such places in the DO path: before the probe fetch of LineChequeDOPrinting and before the refetch inside the if. I need to check that dr1 is never null at the first of these, because calling Dispose on null would throw. I also want to confirm that the final dr1 is still closed further down the method. I am updating the comments so they no longer claim the readers leak.

The amount-in-words split is the other problem. Substring takes a start and a length, but line6 is given line3pos as its length, which is an end position. That makes the line overshoot or throw. In the branch where position 99 is a space, the length amountinwords.Length - line2pos starting from line2pos + 1 runs one character past the end of the string, so it always throws. It also ignores the intent that line6 stops at 99. line8 has the same off-by-one error. The fixes are: line6 covers line2pos + 1 up to but not including line3pos, or up to 99 in the else branch, and line8 covers everything after line3pos to the end. line8 is not printed, but it still throws when it is computed, so it needs the fix too.

Tests should use strings longer than 100 characters, one with a space at index 99 and one without. They should check that line6 is exactly the text between the second break and the third break, that line8 is the remainder after line3pos, and that no exception is thrown. Running the PAO/STO, treasury and cheque paths repeatedly should leave no readers or connections open.